Finishing a sidequest never actually grants its reward: the party's unlocked weapons, armours, skills and items stay as they were. Also, when a kill counts toward a tracked quest, the quest is started through a follower helper rather than through the sidequest itself, and the game's current difficulty is ignored. Quest rewards should be granted, and quests should start at the chosen difficulty.

In the reward switch, each case calls add_sorted on the matching unlocks array and then sorts that array. But add_sorted returns a new array, and its result is thrown away. The array that Array.Sort then sorts is the unchanged one, so the reward key never lands in unlocks. The fix is to assign the returned array back to unlocks.weapons, armors, skills or items. I keep the existing Array.Sort calls. They are probably redundant, but they do no harm. Whether add_sorted copes with a null array still needs a look.

In the kill handler, both places that start a quest go through Game_Followers.start_sidequest(b). I route them to the sidequest class instead. It now owns a quest's name, label and enabled state. I pass it Globals.game_options._difficulty so the quest picks up the player's setting. The two trailing flags need checking against the activation signature. Tests should check that completing a "Weapon", "Armor" or "Skill" quest puts the key into the matching array, in order. They should check that an unknown type lands in items. They should also check that a kill on a tracked name starts the quest at the current difficulty.